In the guild donation dialog, pressing the button to donate an item sends a money-donation request instead of an item-for-experience request. Donating an item should consume that item and raise the guild's experience by the amount entered, leaving the guild's money untouched. As it stands, the item button does the wrong thing for the guild's progression.

In GUIData_GuildDonation, the item-donation handler checks GetDonationPrice() and then calls Req_DonateMoneyToGuild. It passes the guild and group uids, the inventory item's uid, and int.Parse of donationExp.text. So the item path goes through the money RPC, which is the bug. The guild server proxy also has Req_IncreasedExpWithItem, which takes the guild and group uids and a list of Price. That is the natural call here. I'll wrap the existing price in a List<Price> and send it. The file then needs System.Collections.Generic. I'm relying on the price built by GetDonationPrice() to carry the item and the typed amount. That probably holds, but the server handler still needs a look to confirm it deducts the item and adds the exp.

For the test, I'll extend the existing guild flow in GuildMailTests, right after the level-up that leaves MainMoney at "100". A small helper builds a dialog on a fresh GameObject, setting itemGuid and an InputField for donationExp with the amount typed in. The test donates "item-potion" with amount "3". It waits until Held("item-potion") reaches 0, then asserts that guildExp went up by exactly 3. It also asserts that MainMoney still reads "100", so a regression back to the money request would be caught.